On the product page, a logged-in member whose level has no entry in the product standards' member price list is not shown the right price for their level. They should see the price their own level's discount gives on the list price, so that they are quoted the same amount the shop will charge.

The standards keep their member prices in MPList as price;level pairs. The product page probably reads these pairs and looks for the viewer's level. When MPList names only other levels, that lookup fails, and the page probably either takes a price meant for another level or shows nothing useful. The fix I want is narrow. A listed level keeps its listed price. An unlisted level falls back to the level's discount applied to the list price, which is what the page already does when MPList is empty. I'd rather route the unmatched case into that existing discount path than invent a separate rule, and I still need to check how it reads the level's Discount field. A level with a Discount of 0 must also give the list price, not zero, so that the page agrees with the cart.

The test sets product 1's standards to '80;2', so only level 2 has a listed price. It then logs in as member1, who is level 1 (普通会员, discount 10), and asserts that the page shows 普通会员：￥99.00. It must not show 80 or leave the price out. Because it changes shared seed data, it resets MPList to an empty string in a finally block so that other tests are not affected.